The shared emulated registry for tests is set up too late. The test process sets the registry path variable itself, but the runtime may already have read it by then, so tests and the programs they start can end up using different registries. The path should come from the test launcher instead.

Right now `RegistryPath` is a fresh folder from `NewFolder()`, and a static constructor on `Run` writes it into `MONO_REGISTRY_PATH`. That only works if the Mono runtime has not yet read the variable, and nothing guarantees that. Any registry access before `Run` is first touched probably fixes the registry location for the whole test process. Child programs inherit the variable and would use the new folder, so the two sides can silently disagree. The comment promises a registry that is "shared", and this timing breaks the promise.

I'll drop the static constructor and read `RegistryPath` from the environment, relying on tests/run to export it before the runtime starts. `NewFolder()` itself stays. One edge case: if someone runs the tests without that script, `RegistryPath` is null. That probably needs a clear failure, and callers still need a look. A test should check that a value the test process writes to the registry can be read by a started program. Separately, the font loader runs on the thread pool beside test threads that block waiting on programs, so raising the pool's minimum threads avoids that loader being starved.